Looking up a chart-of-accounts entry fails with an exception once the account's id is above 32767, because the id is forced into a 16-bit value. Accounts with larger ids must be handled like any other, since ids keep growing as data accumulates.

Right now, when the first query returns a row, the code takes Ds.Tables[0].Rows[0]["id"], turns it into a string, runs it through Convert.ToInt16 and casts the result to short before calling iJournalDB.EditChartofAccount. Convert.ToInt16 throws once an id goes past 32767, so this check breaks for every account beyond that point. The same Int16 narrowing shows up in the data-access classes and in the debit, credit, profit-and-loss and balance-sheet loops, and those change to Convert.ToInt32 alongside this. That makes 32 bits the consistent width across the project.

Here I switch to Convert.ToInt32 and drop the short cast. EditChartofAccount's second parameter probably has to accept an int for that, so the interface and its implementation still need a look. A non-numeric id still throws, and the comment should say so. A useful test is an account with id 40000: the lookup should return normally, and when Ds1 has no rows the method should return true.